When a super-mix recipe is built in continuous mode (neither shot-level nor scene cut), the chosen modules are always forced back into upload order. The caller's arrangement is lost, so every variant plays its modules in the same fixed sequence. Continuous mode should keep the order the caller passes in, and shot or scene mode should keep the upload order. Also, in tail and hybrid image modes, the random image pool currently draws on every valid product image. It should be capped at a small number so tails don't grow without bound.

Right now `Build` starts by reordering `modules` by their index in `p.videos`, whatever the mode. For shot or scene cutting that is the right call, because the shot ordering and `setKey` should not depend on the shuffle. But in continuous mode the caller has picked an order on purpose, and flattening it removes the variety between recipes. So I'll only reorder under the same condition used further down, `p.shotLevel || p.cutMode == "scene"`. That keeps both branches consistent. One thing to check: `setKey = Key(modules)` is computed after this point, so in continuous mode the key now follows the caller's order. I still need to look at whether `Key` sorts internally. If it doesn't, two orderings of the same set would give different keys, which affects dedup.

For images, `tailRandom` shuffles every valid `p.images` entry, and in "tail" mode that entire list becomes `tails`. With many product images, every recipe would append all of them. I'll take the first 5 of the shuffled list whenever `imageMode` is not "overlay". Overlay mode may use the full pool elsewhere, so I leave it alone. Hybrid already takes 1, so the cap doesn't change it. Because the cap is applied after the seeded shuffle, results stay deterministic for a given seed.

Tests should check three things. In continuous mode, `moduleIds` keeps the input order. In shot and scene modes it still follows upload order. And tail mode never yields more than 5 tail images, even when the valid pool is larger.